Fetching a reference file from the Tomra FTP server always deletes the file on the server, even when the caller asks to keep it. Callers who pass "don't delete" should find the file still on the server afterwards. Separately, the Consolidate mail test should check the exact command path, built from the program's startup directory, and not a regex that assumes a Unix-style leading slash.

In the Tomra client, GetReferenceFile takes a delete flag, bDeleteRemoteFile, but the private DownloadFile always passes true as the fourth argument to _client.DownloadFile. So the delete request reaches WinSCPClient no matter what the caller wants, and the caller's flag only controls the extra delete that GetReferenceFile may issue itself. I add a bDeleteRemote parameter to DownloadFile and pass bDeleteRemoteFile from both branches, the one with the first renamed path and the one with the fallback path. This is better than stripping out the flag and relying on GetReferenceFile's own delete, because WinSCPClient's delete-after-transfer is the natural place for it. The first branch still deletes even when the download fails, and I leave that as it is.

The test already uploads 123.ler, downloads it with delete true, and asserts that the file is gone. I add 124.ler with different content, call GetReferenceFile("124", ..., false), check that the local content matches, and assert that FileExists still returns true on the server. For the Consolidate test, the regex required a leading "/", which only holds on Unix. Since AddSlashToPath now uses the platform separator, the exact expected value is Path.Combine of Application.StartupPath and ConsolidateFile.xml, wrapped in the filecommand XML. An exact Assert.Equal pins that path down on any platform.